Browsing the dictionary by record number pages wrongly. Each page should hold 32 records, but page 1 shows IDs 32 to 64. The first 31 records can never be reached, and neighbouring pages share a boundary record. The page count is also one short: 100 records should make 4 pages, not 3. The last page therefore starts in the wrong place.

Separately, the result grid is sized for two results per row. It should be sized for one result per row, and still show at least 30 rows.

Paging and grid size should match the data exactly.

In the "记录号" branch, findOption is 32 and arrCount is meant to be the last page number. It currently comes out as Recodnum \ 32, or Recodnum \ 32 - 1 when the count divides evenly. That gives 3 for 100 records and 2 for 96, one page short in both cases. The queries for "上一页", "下一页" and "指定页" select ID >= curePage*32 and ID <= (curePage+1)*32. For page 1 that is IDs 32 through 64. This range holds 33 rows, skips IDs 1 to 31 entirely, and puts each boundary ID on two pages. "最后一页" uses ID >= curePage*32 with a page number that is already too low.

I am making pages 1-based and disjoint. Page p covers ID > (p-1)*32 and ID <= p*32. arrCount becomes the ceiling of Recodnum / 32: Recodnum \ 32 when the remainder is zero, otherwise one more. That gives 4 pages for 100 records and 3 for 96, as the updated comment states. "最后一页" keeps an open upper end with ID > (arrCount-1)*32, so any IDs above Recodnum are still caught. The existing guards still work with the corrected arrCount: curePage > 1 and curePage < arrCount, and the 1..arrCount clamp in "指定页". I could keep the 0-based form and just subtract one, but curePage starts at 1 and the bounds checks already treat it as 1-based. Aligning the ranges with that is the smaller, clearer fix. The whole scheme assumes IDs run contiguously from 1. If the table has gaps, pages will simply hold fewer than 32 rows, which is acceptable. The "第一页" case probably builds its own range, and I still need to check that it matches IDs 1 to 32. With zero records, arrCount becomes 0 and "最后一页" sets curePage to 0. That edge case deserves a look too.

The grid sizing has the same root cause in two places. After a search, seekResult is arrCount halved and rounded up before DrawSpaceGrid(seekResult - 1, False). In the later block, arrRow is also halved before the 30-row floor is applied. Both assume two results per row. I am changing both to use arrCount directly, one row per result. The floor of 30 rows stays as it is. WordInfor is already dimensioned arrCount - 1 by 10, which fits one entry per row. The code that writes results into grid cells probably still indexes by row and column pair, so it needs checking to confirm it places item i in row i.

The other changes around this are mostly independent. DataSeek now takes SQL parameters, and event handlers in the form are wired with Handles. The paging strings still interpolate integers only, so I am leaving them as concatenated SQL.

A test should pin down these cases. With 100 records there are 4 pages, page 1 returns IDs 1 to 32 and the last page returns 97 to 100. With 96 records there are 3 pages, and the last page is 65 to 96. Adjacent pages never share an ID. "指定页" with an out-of-range number lands on page 1. For the grid, 7 results give 30 rows and 45 results give 45 rows.